The view-model property fields on generated view base classes such as ItemStackViewBase cannot hold values set on the prefab or scene. Unity drops them, so they start at null, 0 or false. Designers need those values to persist and be copied into the model at initialization.

In ItemStackViewBase, the View Model Properties fields (_TheItem, _Quantity, _FavoriteIndex, _IsSelected) are all marked NonSerialized, and the summary comment above them admits it: they start as null, 0 or false unless code sets them. Anything authored on the prefab is discarded, so the model gets defaults. The same pattern appears across the other view bases (ItemViewBase, CoinViewBase, EnemyViewBase, BuffViewBase, PlayerViewBase and others), so the fix has to cover all of them consistently, including _TalismansList on the player.

I'm dropping the NonSerialized attribute and keeping HideInInspector and UFGroup, so the fields stay hidden from the default inspector but persist. The comment that describes them as non-serialized becomes false and has to go. Where a comment has a separate sentence about InitializeViewModel, I keep that part. ViewBase-typed fields such as _TheItem should now hold scene references, which probably needs a check. A test should confirm that a value saved on the prefab, say _Quantity, reaches the model after InitializeViewModel.